The obstacle spawner recomputes values it already has when it places a new part. It calls GetComponent for the previous part's SpriteRenderer and goes through `.transform` on Transforms. Tidy this up so placement reads cleanly and stays behaviourally identical.

In this block `lastPart` and `spawn` already behave as Transforms, since `lastPart.localPosition` is read directly. `lastSp` and `spawnSp` already hold the sprite renderers whose sizes feed `trigger`. Yet `nextPieceTrigger` is computed with `lastPart.transform.localPosition.x` and a fresh `GetComponent<SpriteRenderer>()`. That is a redundant hop and an extra lookup, and it makes the line look as if it measures something different from the `trigger` line next to it. Placing `spawn` also goes through `spawn.transform`.

I'll use `lastSp.size.x` and `lastPart.localPosition.x` for the left-edge calculation, and assign `spawn.localPosition` directly. This assumes `lastSp` is the SpriteRenderer on `lastPart` itself, which its role in `trigger` suggests; I still need to confirm where it is assigned. `.transform` on a Transform returns the same object, so positions don't change. The worked example in the comments (trigger 20, edge 6) is a good check that spacing is unchanged. This matches similar cleanup elsewhere: inlined temporaries and dropped redundant usings.